The holiday date packing and unpacking code is hard to read and easy to break. The bit positions for the year, day and hour fields, and the last holiday slot number, are written using constants whose names (I_VThreshold, I_FunVoice, I_STOPBIT, I_MThreshold) have nothing to do with dates or slots. Some decoders use these names while others use plain numbers for the same field. The same names also appear in comments elsewhere. I want the packed layout to read plainly and consistently, with the device-facing values unchanged.

Every holiday setter packs a start and finish into one integer. The year sits at the top, then a 4-bit month at bit 21, a 5-bit day, a 5-bit hour, a 6-bit minute at bit 5 and a 5-bit second at bit 0. The month and minute shifts are written as literals. The year, day and hour shifts are written as I_VThreshold, I_FunVoice and I_STOPBIT. Those names look like device option identifiers that happen to carry the right values, and they tell a reader nothing about the field layout. The read enumerator also stops at slot I_MThreshold, a name that says nothing about a slot limit.

The widths force the values. Month takes 4 bits ending at 25, so the year shift must be 25. Day takes 5 bits ending at 21, so it is 16. Hour takes 5 bits ending at 16, so it is 11. Several decoders already write `(Start >> 16) & 31` for the day, right next to encoders that use I_FunVoice, so the two are probably equal today. A comment in the date-time setter even warns that the day and hour positions "depend on" I_FunVoice and I_STOPBIT. That coupling is the real hazard: if someone retunes one of those options, the holiday wire format shifts silently.

I could introduce properly named shift constants. But the month and minute shifts are already bare literals, and the format is fixed by the device. So the smallest consistent fix is to write 25, 16, 11 and 23 directly everywhere, and rewrite the comment to say day and hour sit at bits 16 and 11. The face-read header comment that mentions I_VThreshold and the backup-number doc that mentions I_STOPBIT get the same treatment, so no comment points a reader back to those names. Before committing, I'll check that each constant really does hold 25, 16, 11 and 23. If any differs, this stops being a pure rename.

Along the way, one date-only setter passes `(int)iStart` and `(int)iFinish` to Z_SetUserHoliday. Those locals are probably already int, as the date-time setters pass theirs uncast. I'll drop the casts after confirming the declarations. I am not touching the other oddities here, such as decoders that mask the year with 0xFFFF in some places and 0xFF in others. This change is about naming the layout honestly, not about adjusting how the code behaves.

Edge cases to keep in mind: the slot check is `HolidayIndex <= 23`, inclusive, and the counter resets to 0 when it goes past that, ending the enumeration. Replacing the name must keep the inclusive bound exactly. The date-only setters pack the year as `Year % 100`, while the date-time setters pack `Year & 0xFF` from two digits. Both land at bit 25, so nothing there changes.

A test should pin the packed value for a known date-time, for example by checking each field ends up at bits 25, 21, 16, 11, 5 and 0. It should also round-trip through the matching getter, and cover a day of 31 and an hour of 23 to catch an off-by-one shift. Finally, it should confirm that slot enumeration returns false with m_LastError 0 exactly after slot 23.